When a teacher deletes a saved media file or a standby backdrop from the phone remote, the PC server reports success and logs a deletion even when the file could not be removed, for example because it is still in use. In the standby case it also clears the active backdrop for a file that still exists. The remote should be told the truth when a file is in use, so the user knows to stop playback and try again. Two related problems also need fixing. Any uploaded file whose name merely contains "mic_" is treated as a microphone announcement. A pending YouTube command can be lost or delivered twice when polls race.

Today both delete handlers wrap `File.Delete` in a try with an empty catch and then carry on as though the delete worked. In `/delete_shared_media` that means `_currentMediaPath` gets cleared, "Deleted saved media from PC" is logged, and `{"success":true}` goes back to the remote no matter what happened. The standby delete handler logs "Deleted standby backdrop media" and then, under `_standbyLock`, blanks `_standbyConfig.ActiveFile`. If the mode is image or video, it also drops back to "default", even though the file is still on disk and probably still showing. A delete fails in practice when the file is locked by a player, so that is exactly the moment the server should not forget which file is current.

I want a local `deleteFailed` flag that is set in the catch. Every side effect that assumes the file is gone should be gated on it. I considered letting the exception propagate, but that would send the request to whatever generic error handling sits above, and the remote would get nothing useful. I also considered checking `File.Exists` afterwards, but a flag taken straight from the catch is simpler and precise. For shared media, the JSON response becomes `{"success":false,"error":"File in use"}` on failure. The remote's delete callback needs to check `data.success === false` and show a "could not be deleted" alert instead of the success toast. I'll make that client change alongside this one. For standby, the flag keeps `ActiveFile` and the mode untouched. Whatever the standby handler responds with should be checked separately. A missing file leaves the flag false, so the config cleanup still runs for a stale entry, which is what I want.

The mic detection in the upload path uses `IndexOf("mic_")` on the saved file name. That flags unrelated files such as "comic_strip.mp4" as live announcements. The recorder's own uploads are probably named with "mic_announcement", so I'll match that longer token instead. It is still a substring match, but far less likely to collide.

The `/youtube_poll` handler reads `_pendingYouTubeCommand` and then nulls it in two steps. Concurrent polls, or a command set between the read and the write, can either drop a command or hand the same one to two clients. `Interlocked.Exchange(ref _pendingYouTubeCommand, null)` makes the take atomic. That should be fine for a string field, as long as the field isn't a property. It needs a quick look to confirm it is a plain field.

Tests should pin down a few things. Deleting a locked shared file returns success false, leaves `_currentMediaPath` as it was, and writes no deletion log. Deleting a locked active standby backdrop keeps `ActiveFile` and the mode. An upload named "comic_x.webm" is not treated as a mic broadcast, while one containing "mic_announcement" is. The poll race is hard to test deterministically, so I'll rely on the atomic exchange for that.